Several test classes each carry their own private copy of the same small helpers. One checks whether a named scene object is active in the hierarchy. Another kicks the ball at the power the bar asks for, and a third waits for a shot to finish. The copies have already drifted apart: one kick waits a fixed time and another waits until the shot has settled. That makes tests flaky and annoying to maintain. These helpers should live in one shared place that every test can use. They should behave the same everywhere, and the tests' assertions should not change.

Right now this test class, the options test class, and the tutorial and scoring test classes each declare their own static helpers. The Active helper appears identically in at least two classes as `Commands.Find(name).activeInHierarchy`. Kick appears twice with different tails. In the tutorial tests it runs the drag and then a flat "wait 4". In the scoring tests it runs the drag and then calls Settle. Settle waits 1, then polls in 0.25 steps, up to 40 times, until GameState is Idle or Menus, then waits 0.5 more. So the same word means two different things depending on the file, and the fixed-wait version is the weaker one.

The Play class is already the shared harness: it owns Run, Screen, Log, Restart and a static Get<T>. I'll put the helpers there. Active becomes a public static on Play, since it needs no instance, so the call sites read Play.Active("RateMePopup") and so on. Kick and Settle become instance methods, because they call Run, and tests write play.Kick() or play.Kick(1.3f). Settle now reads the GameManager through Singleton itself, since it no longer has a class-local Game property. I'll keep the Settle-based behaviour for Kick and drop the "wait 4" variant. Polling the state is more robust than a guessed delay. I'll also widen the doc comment so it covers the under-power use that the scoring tests depend on and the wait for the shot's end.

In this file the change is mechanical. I delete the local Active and point every check at Play.Active. That covers the game-over check after the social session, the rate-me popup checks, and the message box button and label checks. The options file gets the same treatment. The tutorial and scoring files lose their local Kick and Settle and call the Play methods.

The one real edge case is the tutorial tests. They now settle instead of waiting 4 seconds. For shots that end in Idle, like the over-the-bar kick at 1.3 that asserts Idle, Settle returns once the state is reached. A shot that never reaches Idle or Menus is still capped by the 40-iteration limit. PlayToTheGift still runs a trailing "wait 2", so the timing around the gift should be comparable, but that needs a run to confirm. Nothing in the assertions changes. The existing tests themselves are what should pin this down: the tutorial stage progression, the hit-then-miss round ending on the GameOver screen, and the message box visibility checks should all pass unchanged against the shared helpers.